The forms for statements, bills, payments and other-lab tests rely on a branch code from the main window, but that code goes by LanviVanCode while the settings table and main window now call it BioLineCode. The statement, bill, payment and test-re-add passwords, and the branch code sent to the server, should all come from BioLineCode so they work against the current settings.

Today FrmStatements builds its daily email and statement passwords from the last four characters of mdiform.LanviVanCode. FrmBill, FrmPayments and OtherLab do the same, and OtherLab also passes those four characters to Insert_Test_To_Server and Delete_Tests_From_Server. The main window now loads its settings by matching each settings row's Item to a field of the same name. So the field these forms read has to be BioLineCode. If a form keeps reading the old name, it probably gets an empty or missing value, and Substring throws on it.

I could keep LanviVanCode as an alias that returns BioLineCode. But that leaves two names for one value, and the loader would not fill the old one. A straight rename in every caller is clearer. In FrmStatements both OTP sites and the comment change, and I update the matching sites and comments in FrmBill, FrmPayments and OtherLab too. A project-wide search for any leftover LanviVanCode still needs doing. Everything else in these expressions stays as it is: the prefixes, the date format and the character replacements. A test should load settings with a known BioLineCode and confirm that each form's expected code, and the four-character branch identifier sent to the server, come from that value.